Selling an alchemy stone from the inventory leaves the stone in the bag. The reply handler only writes the remaining held count, but each alchemy stone is a single entry that has to leave the bag once it is sold. Until then the inventory keeps showing items the player no longer owns.

Right now ItemSellReceive gets the table ID, the MoneyType and the count left from the sell window. For every type it calls UserMain.instance.updateSeverPoint with those values, then redraws the current tab and the money display. Stackable goods work with a count update. Alchemy stones are different: each sold one has to be dropped from the bag, and setting a count does not do that, so the stone stays listed. I'll handle MoneyType.Alchemy separately and call a bag-removal method on UserMain keyed by _tableID. All other types keep the count update. The tab refresh and the money refresh stay the same for both paths.

UserMain needs that removal method, RemoveBagAlchemy. I still need to check whether _tableID really identifies one stone, or whether several stones can share an ID. In that case removing by table ID could drop the wrong entry or too many. A test should sell an alchemy stone and check that it is gone from the bag and the redrawn tab. It should also sell a stackable item and check its count is updated as before.